The observatory now records where its telescope points as a single altazimuth position in doubles, and its field of view as a view angle in degrees. The old decimal azimuth, altitude and view-radius values are gone, so the code that places a star relative to the view centre has to follow suit. There is also no shared way to tell how far an object lies from the view centre, or whether it is actually seen. That answer must agree with the circle the view is drawn in, so that readings, tracking and the display never disagree about what is in view.

Today the offset routine takes a star's coordinates and subtracts the observatory's Azimuth and Altitude, both decimals cast to double. It then scales each axis by the sine of the offset over the sine of ViewRadius, so an offset equal to ViewRadius lands exactly at the given radius. The Observatory class is replacing those members with an Altazimuth value and a double ViewAngle, so this routine stops compiling unless it reads observatory.Altazimuth.Azimuth, observatory.Altazimuth.Altitude and observatory.ViewAngle. The math stays the same. Only the names and the casts change, and the comment should say ViewAngle rather than ViewRadius. A ViewAngle of 0 still divides by zero here, and the comment should keep saying so.

The bigger gap is visibility. Code that needs to know whether an object is in view probably compares raw differences or repeats its own rule. I want one public static helper. It takes the view's altitude and azimuth, the object's altitude and azimuth, and the view angle. It returns the absolute altitude delta, the azimuth delta taken the short way round, and a visible flag. I use plain doubles rather than an Observatory or Coordinates argument so callers with any position source can use it.

For the azimuth delta I take the absolute difference modulo 360, and if that is over 180 I use 360 minus it. That makes 350 against 10 come out as 20. For visibility I don't test each axis against the view angle on its own, because that describes a square. The drawn view is a circle, and the offset routine places a point at sin(delta)/sin(viewAngle) of the radius on each axis. So the matching test is that the sines of the two deltas, squared and summed, are no more than the square of the sine of the view angle. Signs don't matter, since the terms are squared.

Sine alone misleads past 90 degrees. An object 170 degrees away has a small sine and would pass the circle test, so both deltas must be at most 90. An object below the horizon, with altitude under 0, is never visible. With a view angle of 0 the edge is 0, so only an object exactly at the centre counts, and nothing divides by zero.

Tests should pin down several cases. The azimuth wrap should give 20 for 350 against 10. An object offset by the full view angle on both axes should be invisible even though each axis alone is within range, while one offset along a single axis by exactly the view angle should still be visible. An object 180 degrees away, or one with negative altitude, should be invisible. Callers that used the old decimal members still need a look.